The picture box showing the DUT/port layout goes stale. After loading an item, or after changing the DUT port count, the DUT count or the port offset, the drawing keeps showing the old configuration. It should refresh immediately so the diagram always matches the current settings.

Today the form binds `m_item` to the controls and rebuilds the S-parameter and balanced lists, both at load time and in the `ValueChanged` handlers for `m_numDutPorts` and `m_numDutCount`. The port-offset handler only updates `m_item.PortOffset`. None of these paths tell `m_pictBox` that its content is out of date. Its paint handler probably draws from `m_item`'s DutPorts, DutCount and PortOffset. So it keeps the old image until something else, such as a resize or being uncovered, forces a repaint.

The fix is to call `m_pictBox.Invalidate()` at the end of each of those four paths, after the model has been updated. That queues a repaint through the normal paint cycle. I prefer it to `Refresh()`, which paints at once, or to drawing into the control directly. Several changes in a row then collapse into a single paint, and all drawing stays inside the paint handler. A check should confirm that changing any of the three numeric controls, or loading an item, updates the diagram right away.